A text box rotated to 90 or 270 degrees is not drawn correctly on platforms that use libgdiplus, such as Mono or .NET on Linux and macOS. The text canvas cannot be rotated there, so turning a text box left or right breaks its painting. Rotated text boxes should paint at every quarter turn on those platforms, just as they do on Windows.

The drawing code builds a temporary TextCanvas bitmap sized from SizeInMM and MasterZoom. It swaps width and height when RotateAngle is 90 or 270, draws the text into it through Graphics.FromImage, and then rotates it with RotateFlip to match drawRect. Today the bitmap comes from the Bitmap(width, height, Graphics) constructor, which ties it to g. Under libgdiplus a bitmap made that way cannot be rotated, so the quarter-turn cases fail. The upright case probably works only because it never needs the rotation.

The fix is to drop g and use the plain Bitmap(width, height) constructor in both branches. The canvas gets nothing from g that it needs, since all drawing goes through gObj, so the only likely difference is the canvas resolution. That is worth a check, because the text should still come out the same size. I'll add a short comment so nobody puts g back. A test should turn a text box left to 270, then right twice past a full turn to 90, and confirm that each turn paints without throwing.